Two problems in the main window. First, if the user cancels the master password login, the connect-on-start timer still runs and saved connections open anyway. It should only run when the login succeeded or no master password is in use. Second, Help > Website fails on systems where the address cannot be opened directly, such as Linux desktops. The website should open there too.

In frmMain_Load the tree is refreshed and then tmrStart.Enabled is set to True every time. That happens even when the master password check ended with the login cancelled, so connect-on-start goes ahead without a login. I'll gate the timer on bolLoggedIn Or Not bolUseMasterPassword. When no master password is configured, nothing changes. When one is configured, the timer starts only after a successful login. I'm leaving refreshConnections alone, and I'll update the header comment to say the timer is skipped on a cancelled login. I still need to check where bolLoggedIn is set, to be sure it is already final by this point in Load.

mnuMainHelpWebsite_Click hands My.Settings.Website straight to Process.Start. Where no shell association exists this probably throws Win32Exception. Rather than check the platform, I'll catch that exception and fall back to running xdg-open with the address as its argument, so Windows keeps the same path. The test should put a fake xdg-open first on PATH and check that it receives exactly the configured address.